Webhook request-body schemas declared under x-webhooks are not being turned into model classes. For example, a webhook's object payload with properties should yield a Java record like WebhookNewPetPayload. The schema text handed to the reader is not valid JSON, so generation is lost for webhook payloads.

In WebhookSchemaExtractor the raw schema node (an OpenApiAny-style node) becomes text through schemaNode.ToString(). That text is wrapped as the single component "temp" in a minimal 3.0.0 document and parsed by OpenApiStringReader. ToString on these nodes probably gives a type name or some debug form, not serialized JSON. So the reader gets a useless document, hits the surrounding try, and no schema results. The fix is to serialize the node properly. I'll write it with an OpenApiJsonWriter over a StringWriter for OpenApiSpecVersion.OpenApi3_0, then flush the writer before reading the string. I'm not writing my own serializer. The library's own writer matches what the reader expects, and it handles nested objects, arrays and quoting correctly.

This needs usings for Microsoft.OpenApi, Microsoft.OpenApi.Writers and System.IO. A test should generate from a spec whose x-webhooks post body is an object with a string property. It should then assert that WebhookNewPetPayload.java contains the record with that field.